Several low-level memory helpers in the Module1 class (allocate, free, copy, and the new/delete-style wrappers) are declared as external methods but are never tied to any native library. Any code path that allocates, copies or releases native buffers, such as meshlet and file-buffer handling, therefore probably fails at runtime instead of running. These helpers should resolve to the standard C runtime's allocation, release and copy routines. Memory obtained through any of the allocate helpers must then be releasable through any of the free or delete helpers.

Right now NativeAlloc, @new, delete (both overloads), FreeNative (both overloads) and MEM_Copy are static extern methods. They carry only MethodImpl(Unmanaged | PreserveSig) and SuppressUnmanagedCodeSecurity. Nothing says where their bodies live, so the runtime has no entry point to bind. Probably the class fails to load, or the call throws as soon as one of them is reached. Either way, every path that needs a native buffer is broken.

The simplest fix that keeps every call site unchanged is to give each declaration a DllImport against ucrtbase.dll with the Cdecl convention. NativeAlloc and @new map to malloc, MEM_Copy maps to memcpy, and all four release helpers map to free. I could rewrite the bodies around Marshal.AllocHGlobal and Marshal.FreeHGlobal, but that turns the externs into managed methods. It also risks a mismatch if any native code frees these buffers with the CRT's free. Routing everything through a single CRT keeps allocation and release paired no matter which wrapper a caller picks. DllImport lives in System.Runtime.InteropServices, so I need to confirm the file already imports that namespace.

The sized overloads, delete(void*, ulong) and FreeNative(void*, ulong), pass a second argument that free does not take. With Cdecl the caller cleans the stack, and on x64 the extra value simply sits in a register, so it is ignored rather than harmful. The size hint is lost, which is fine for free. The ulong parameters stand in for size_t and assume a 64-bit process. That probably holds for a Revit add-in, but a 32-bit build would pass the wrong width. memcpy returns its destination, which matches MEM_Copy's void* return. Overlapping ranges are not supported by memcpy, so callers that might overlap need a look. DestroyMeshlet, OpenFile and DestroyWriteBufferFile stay unbound here. Whether they are supplied elsewhere, or need their own library bindings in the other changed files, still needs checking.

A test should allocate a buffer through NativeAlloc and through @new, fill one and copy it with MEM_Copy, then verify the bytes. It should release the buffers through each of delete and FreeNative, with and without the size argument, and expect no exception or heap corruption. It should also confirm the class loads at all, since a missing binding probably surfaces at first use.